The shared state fields still have cryptic Hungarian-style names such as nKndFlw, bExe, bEnt, qKnd and qSel, which make the print, selection and dialog flows hard to read. They should get descriptive names across the project, and the behaviour must stay exactly the same.

The print progress form reads PrintPreviewHelper.Settings.nKndFlw twice. StartupTimer_Tick first always runs the base print through PrintPages and then branches on the mode (11 calls aZzc_PrnPdf with 1). The label code shows "ＰＤＦ処理" only for 13. The field itself is being renamed to FlowKind, so this file has to follow. Otherwise it stops compiling. I'm only changing the name the code refers to. The case values, the branch bodies and the comment that keeps the two Selects in step stay as they are.

The same rename has to land everywhere the field is read or written. That includes the preview form's PDF and print buttons, which set 13 and 11, and its check that disables both buttons when FlowKind is 21, and DialogLauncher's Case 12 route to "prv1". I'll still check for any other references, probably including the declaration. A test should pin down that mode 13 still shows the PDF label and that other values show the print label.